Mouse input on the MovieClip attached to a control does not reach the clip under the pointer. Every event fires on the root's handlers, and a double-click reports the root as sender. Where clips overlap, the one added first wins rather than the one drawn on top. A click with no prior press, such as from the keyboard, crashes. Drag release always reports zero movement. Centred text on a scaled clip lands off-centre. A clip made without a size cannot be moved. Each clip should raise its own events correctly, and these crashes should stop.

Today the attached root catches the control's events, hit tests with GetChildFromPoint, and then calls SendMouseDelegate on the hit clip. But it passes its own MouseDown, MouseUp, MouseClick and MouseRelease delegates. So only handlers on the root ever run, with the child as sender. Handle_MouseDoubleClick skips hit testing entirely and raises the root's MouseDoubleClick with the root as sender. The class summary even documents this: only the attached clip receives input. I want each event raised on the delegate of the clip under the pointer, and that includes double-click, which gets the same hit test. The summary should say this instead.

The alternative the code suggests is to keep one root handler and let callers switch on sender. That is what the panel code effectively relies on. It breaks as soon as two clips need different behaviour, and double-click doesn't even carry the right sender. Raising on the hit clip's own delegate fits how MouseDrag, MouseMove and MouseLeave already behave per clip. The cost is that existing consumers that subscribed only on the root stop hearing child events. The visualisation panel has to subscribe its click and double-click handlers on every clip in its tree. It also has to resubscribe after paging, because Prev and Next draw into new clips. To avoid doubled handlers, it removes each handler before adding it again.

Hit order is wrong too. The recursive GetChildFromPoint walks Children in list order, so with overlapping clips the first added wins. I'll walk GetDrawingOrder() reversed, so the topmost clip wins, and MoveToFront then changes who takes the click.

Several edge cases are bugs in their own right. Handle_MouseClick reads m_eventArgForClick, which only MouseDown sets. A keyboard-generated Click leaves it null and throws, so both click handlers return early when it is null. In Handle_MouseUp, m_prevMouseX/Y are overwritten before the MouseMoveEventArgs for MouseRelease is built, so the release delta is always zero. Moving the assignment after the dispatch makes the release carry the movement since the last event. AlignedString sizes its text box as Width*Xscale by Height*Yscale, but Render scales the buffer again, so centred text drifts. The box should be the buffer's own Width and Height. Update disposes m_graphics and rebuilds from m_buffer, which is null for a clip made without a size. Setting X on such a clip probably goes through Update, so it needs to return early when there is no buffer.

While I'm here, I'll tidy up resource handling. Dispose only disposes Graphics and never the buffer or base, and it would fail on a sizeless clip. It should null-check both, dispose them, and call base.Dispose. The Matrix in GetChildFromPoint, the Region in HitTest, and the Font and StringFormat in AlignedString all leak, so I'll wrap them in using. In the fill helpers, the LinearRectangleFill overload ignores the brush it is handed and builds its own. I'll make it use the caller's brush, built over the buffer's origin rectangle, and leave disposal to the caller. The stray GraphicsPath and brush objects get disposed as well.

Tests should pin down several things. A keyboard click before any press reaches no clip. Down, drag, up, click and double-click land on the left child's own handlers with that child as sender, and root handlers don't fire for them. The release reports a non-zero DeltaX. At an overlapping point, the clip drawn on top takes the click, and after left.MoveToFront() the left one does. A 2x-scaled label's centred text inks pixels in the middle of its scaled area. Setting X on a sizeless MovieClip doesn't throw.